The achievement entries in the menu get their names and descriptions from a PRELOAD component, TranslationAchieves, that the menu scene no longer provides. The PRELOAD object now carries AchieveMenu. Each entry should find that component and show the correct localized name and description again.

Right now NAchievement's Start looks up a TranslationAchieves component on the object tagged PRELOAD. GetName and GetDescription then call GetAchieveName and GetAchieveDesc with the entry's name parsed as an int. The menu scene builder adds an AchieveMenu to _PRELOAD, and nothing there adds TranslationAchieves. So GetComponent probably returns null, and the first call to GetName or GetDescription would throw. That leaves every achievement label blank or broken.

The least disruptive fix is to keep the field name transAchieves and change only its type. The lookup should ask for AchieveMenu, and the calls should use its GetAchievementName and GetAchievementDescription. I still need to confirm those two method signatures take the same int index. The int.Parse(name) convention stays, so the entry objects still need numeric names. A test should open the achievements screen and check that each label's text equals what AchieveMenu returns for that index.